The shared modules (AutofacExtensions, Boosters, Payments, PersonalOffers and others) now live under the BRITEVEX namespace, but this command file still imports them from the old SM prefix. It no longer resolves those types and should build against the BRITEVEX namespaces like the rest of the codebase.

This command file pulls in its factories, booster model, payment result model and personal-offer model and service through SM.* using directives. Its FeatureOffer and SlotoStore handler imports already use BRITEVEX. Once the shared modules move under BRITEVEX, the SM imports stop resolving. The companion handler in BRITEVEX.SlotoStore.Purchase.Result.Commands.Handlers is moving to BRITEVEX.Boosters and BRITEVEX.Payments in the same pass. The fix is to swap each SM prefix for BRITEVEX and leave every sub-namespace path as it is, so the type names referenced in the body stay the same.

I'm not adding aliases or keeping both prefixes, because a clean rename across every consumer is simpler than a lasting shim. The SF.Common imports are a separate library and stay untouched. Other files also carry SM in string literals, such as event bus channel names. I still need to check this file's body for anything like that, since a compile won't catch a string. The real test is that the whole solution builds and purchase-result handling still dispatches to the right handlers.